On an inner page such as Help desk, pressing back while the side drawer is open does not behave the way users expect. The press should only close the drawer and leave the user on the same page, without navigating away. A swipe should still open the drawer again afterwards. Without this, a back press made just to dismiss the menu sends the user somewhere they did not intend.

The existing drawer test taps OK, About us and Help desk, swipes right to open the drawer, and taps Questions and answers. It checks the pinned cell above the EndlessScrollView, the footer below it, and the FrameLayout #navigation_drawer after the swipe. Back while the drawer is open is never exercised. I want back to close the drawer and consume the press. I will probably do this where the browser activity handles back, with a check for an open drawer before the usual page pop. The exact place still needs a look.

In the test I will put "back" after the first swipe, then swipe again before tapping Questions and answers, so the drawer still works after being closed. The screen after back must start with the activity header that shows the ABS_Browser_Activity stack, "over ABS_Browser_Activity > ABS_Browser_Activity". That pins that we are still on Help desk, two levels deep. The same screen must not contain navigation_drawer. The existing checks on the final screen and on there being no crash stay in place.